When the sampling rate unit is Minute or Hour, the displayed value is still the interval in seconds. For example, one sample per minute shows 60 instead of 1. The displayed number should be the interval in the selected unit, the same form setvalue takes, so users and the API agree.

In the default branch, every unit other than Hz takes the reciprocal of RateHz. That gives seconds per sample. The result is rounded to a whole number when it is at least 1 and handled by the other branch otherwise. The old comment said plainly that even Minute and Hour were shown in seconds. That contradicts the unit label, and it probably contradicts what setvalue expects as input. The fix is to divide the seconds interval by 60 for SAMPLING_RATE_UNIT.Minute and by 3600 for Hour before the rounding check. Seconds stays as it is.

I could add separate switch cases for Minute and Hour. But they share all the formatting logic, so scaling inside the default branch keeps one path.

The rounding threshold now applies to the scaled value. So 30 seconds in Minute becomes 0.5 and goes to the sub-1 branch, which still needs a check that it formats sensibly. I should also check that the parsing side that feeds setvalue uses the same scale.

Tests should pin these cases:
- 1/60 Hz in Minute shows 1.
- 1/3600 Hz in Hour shows 1.
- 0.25 Hz in Seconds still shows 4.